Loading a member whose PIN is empty throws an invalid cast error instead of giving a PIN of zero, so those members cannot be loaded. Also, the maximum length for the login ID is never filled in when the other field length limits are set, so login ID length limits are not enforced like the other fields.

When the login record is read, PIN is set with a conditional that yields either a boxed literal 0 or dr["PIN"], and then casts the result to short. The literal 0 is an int, so when PIN is empty (DBNull.ToString() gives "") the object holds a boxed int. Unboxing an int straight to short throws InvalidCastException. The least invasive fix is to make the fallback a boxed short by casting the literal to short before boxing, which keeps the ternary's object type. When the column has a value, the code still depends on dr["PIN"] holding a short, probably because the column is a smallint. Convert.ToInt16 would also work but would change how non-empty values behave, so I leave that path alone. A test should load a row with a null PIN and expect 0, and load a row with a real PIN and expect that value unchanged.

Separately, both methods that fill the *_MAXLEN values, one from properties.GetPropertyValue and one from _max, skip the login ID. I add LOGINID_MAXLEN to each, using the key "loginID" and _max.loginID. I still need to check that the LOGINID_MAXLEN member and the loginID field on the max-length source exist and are named exactly like that.